Wind speeds at or above the top row of the sail force tables give wrong values. At exactly the top speed, the lookup returns the second-to-last row instead of the last row, and speeds beyond the table land on arbitrary points between those two rows. Speeds at and above the table's end should return the top row's forces, for both the angle-of-attack lookup and the sail-selection lookup.

Both lookups split windSpeed into a whole index, indexSpeedDown, and a fractional part, factorSpeed. They then interpolate between row indexSpeedDown and row indexSpeedDown + 1. To keep the upper neighbour inside the table, any index at or past mainjibForces.GetLength(0) - 1 is pulled back to GetLength(0) - 2. The factor, though, is computed before that clamp and is never adjusted. With 30 rows, a speed of 29 gives index 29 and factor 0. The clamp moves the index to 28 but leaves the factor at 0, so the result is row 28, not row 29. Larger speeds keep only their own fractional part, so the output jumps around between rows 28 and 29. The comment that claims speed 29 gives factor 1 describes the intent, not the current behaviour.

The fix I want is to set factorSpeed to 1 in the same branch that clamps the index. That pins every speed at or past the last row to the last row's value, with no extrapolation. The other option would be to compute the factor after clamping, but that would extrapolate past the table for higher speeds, which I don't want. I'll apply the same change in the second lookup, which also sizes its rows from mainjibForces, and I'll fix the "near 1" wording in the comment. A test should check three things: speed 29 returns row 29 exactly, a speed well above the table also returns row 29, and a speed such as 28.5 still interpolates as before. It should cover both the MainJib and spinnaker branches.